The last customer and relationship update values don't survive a settings save and restore. They are saved under a malformed name, with a plain "int" type instead of a 64-bit one. Both values should round-trip intact so incremental syncs continue from the right point.

In the save routine in SettingsService, every setting goes through UpdateSetting with a type tag, a key and a value. For LastCustUpdateVal and LastRelationshipsUpdateVal the type and key are mangled: the tag is "int" and the key is "64 LastCustUpdateVal" (and likewise for relationships), so "int64" has been split across the two arguments. The reading side probably looks these up as "LastCustUpdateVal" under an int64 type, so it misses the stored row, or at best reads a 64-bit value as a 32-bit int. I'll pass "int64" as the type and the bare property name as the key, matching how the other settings are written.

I still need to check what tags UpdateSetting and the restore path accept, and whether they expect exactly "int64". Rows already written under the old "64 …" keys will probably be left as orphans. I should look at whether restore tolerates them or whether they need cleaning up. A test should set large values above the int range on both properties, save, clear them, call RestoreSettings, and assert both come back unchanged.